When the connectivity test cannot reach the ECS, the failure message only says that the connection failed. It does not say which address was tried. Users and support staff can't tell whether the address is wrong or the server is down. The message should name the address that was attempted, and likewise for the other connectivity checks.

Right now the catch blocks for EndpointNotFoundException, TimeoutException and the general Exception all build the message from the "ConnectToEcsFail" resource. The timeout case appends "TimeOut" and the general case appends "UnknownError". None of them includes the address. That address is already available in the method as `addr`, so I'll pass the resource through string.Format with `addr` and keep the suffixes as they are. The FaultException branch has its own handling, and I'm leaving it alone. Going this way means the resource string decides where the address appears, so translations can place it naturally. Concatenating the address onto the end would fix the word order for every language.

The catch is that every localized "ConnectToEcsFail" string now needs a {0} placeholder. I'll also check that no other caller uses that key without arguments, because a string with a placeholder and no argument would show a literal {0}. The log-folder check changes in the same spirit: "CreateLogFileError" gets the folder path. That path can be null if the failure happens before it is computed, and string.Format then gives an empty substitution. A test should force an unreachable address and assert that it appears in the message.